Markup wrappers are almost write-only today. A caller cannot read a markup's owner or date/time, and cannot read or set its title or description. Values assigned to DateTime are silently thrown away. Nor can a caller find which markups reply to a given markup, so a review panel cannot rebuild the comment thread below a root markup. Each markup should expose its owner, title, description and date/time as readable values, with title, description and date/time also writable through to the engine. It should also expose the IDs of its reply markups, in the engine's order, so callers can walk the tree.

Right now the markup wrapper has an Owner property and a DateTime property, and each has only an empty setter. The doc comment says so plainly: values are accepted and discarded, and nothing reaches mMarkup. There is no getter at all, no title or description, and no way to get from a markup to its replies. The manager is gaining GetRootMarkups, and WrapID now wraps the raw EMrk_Markup address it receives. To walk a whole thread, a caller needs each markup to report its children as IDs of the same kind.

I plan to follow the existing pattern in this class. Every accessor calls a Module1 native function on mMarkup, calls GC.KeepAlive(this), and returns the result, the way the igr-backed boolean already does. Owner gets a getter from EMrk_Markup_GetOwner. Title, Description and DateTime get getters and setters that pass through EMrk_Markup_Get*/Set*. Owner's setter stays empty for now, so the doc comment has to narrow to Owner only. That setter still needs a look separately.

For ChildIDs, the manager's GetRootMarkups already does the same job, so I'll copy it rather than invent something new. It fills a stack vector through EMrk_Markup_GetChildren and takes the count from the end pointer minus the begin pointer, divided by 8. It reads each element with MarkupAt, frees the vector with ClearMarkupNodes, and returns a fresh List<long>. The study-node wrapper walks _Myfirst/_Mylast directly, but the markup's child vector is only reachable through a native accessor, so the copy-out approach is the one that fits here.

A leaf markup should give an empty list, not null. Tests should check that title, description and date/time round-trip, that Owner reads what the engine holds, and that ChildIDs keeps engine order. They should also check that every returned ID, passed to WrapID, yields a markup whose properties read correctly.